The saved-jobs catalog can filter a list of jobs by RFC or period, but nothing builds that list from a folder of saved `.cgj` jobs. Users need to see what is saved: the RFC, the requested period, when the job was captured and how many queries it holds. Newest captures should come first. A large folder must not load without bound, and a file that cannot be opened should be counted as unreadable. It must never be altered.

`GeneralSatJobCatalog` has `Filter`, which works on a `GeneralSatJobCatalogResult` (rows, an unreadable count and a flag for more files). Nothing in this class fills that result. I'll add `Read(folder, cancellation, limit)`. It builds a `GeneralSatJobStore` for the folder, lists top-level `*.cgj` files under `store.Root` and opens each through `store.Open` by file name without extension. Going through the store keeps decryption and validation in one place. Parsing the files here would duplicate that logic. Each row takes the RFC from the first query, the period as dd/MM/yyyy "al" dd/MM/yyyy, the capture time in local time, the query count, and `CapturedUtc` for sorting.

To bound the work I take `limit + 1` names and open only `limit` of them. The extra name only sets the "more files" flag. Enumeration order is unspecified, so the limit picks an arbitrary subset. The newest-first sort applies only to the rows actually read. A failed open is counted and skipped. I catch only IO, access, argument, invalid-operation, cryptographic and JSON errors, and the file is left untouched. Cancellation is checked before each file, so it ends the read with an exception rather than a partial result.

Tests should cover:
- exactly `limit` files gives the flag false, and `limit + 1` gives true;
- a corrupt file raises the unreadable count while its bytes stay unchanged;
- rows come out in descending capture order;
- the period and capture-time text.